When a Digi file is converted, the subtotal and grand-total label formats become linked labels with number 1. That makes them indistinguishable from the ordinary label 1, so downstream consumers cannot tell which label belongs to which role. Each converted linked label should carry its role: standard, subtotal or grand total.

Right now the conversion calls ConvertLabel four times: Label1Format with number 1, Label2Format with 2, and both LabelSubTotalFormat and LabelGrantTotalFormat with number 1. ConvertLabel only sets Number and Value on the LinkedLabel. So the subtotal and grand-total entries look exactly like Label1 once they are in source.LinkedLabels. LinkedLabel apparently already has a Type property backed by LinkedLabelType with SubTotal and GrandTotal members, and that property is never filled here.

I'll give ConvertLabel a type parameter that defaults to Standard. The two total-format calls pass SubTotal and GrandTotal, and the label-1 and label-2 calls stay unchanged. I set Type inside the value != 0 branch next to Number, so zero-valued formats are still skipped. I keep number 1 for the totals because the Type now tells them apart. Renumbering them would probably break whatever consumes Number.

A test should convert a file in which all four formats are non-zero. It should check that there are four labels and that the Type values come out as Standard, Standard, SubTotal and GrandTotal. It should also check that a zero-valued total format adds no label.